Argument classes such as ARG_TabColor declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the base class's. A call through the base type then never reaches the subclass code, so the argument's fields are never written or read. Each argument class should take part in base-type dispatch for these three methods.

ARG_TabColor declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Marshal writes StrColor into a SrvMemTelegram, and Unmarshal reads it back. The base type probably declares these same signatures as virtual or abstract. If so, redeclaring them as virtual in the subclass hides the base methods rather than overriding them. The compiler would warn about hiding, and a caller holding a base-class reference would run the base implementation and silently skip the class's own serialization. The fix is to mark all three as override, keeping the bodies as they are. Using new, or leaving the hiding in place, would keep the broken dispatch.

The same pattern shows up in many sibling argument classes in icw2meta and icw2bp, so they all need the same change. That depends on the base declarations being virtual or abstract with matching signatures, which still needs a check, or the build will fail. A test should marshal an ARG_TabColor through a base-typed reference and unmarshal it the same way, then confirm StrColor survives the round trip.